Several activity tests skip the client. They fire raw protocol messages (the spin, claim, exchange and gem-inlay requests) instead of pressing the buttons a player presses. That means a broken view or button would go unnoticed. The slot machine is also split across two overlapping tests. GM commands are built by hand here rather than through the shared helper. I want these tests to drive the real views: spin, claim, point-shop exchange and gem inlay. Each test should check only what that path is meant to guarantee, so a failure points at the client flow players actually use.

Today the slot machine has two tests. SlotMachineSpinTakesATokenAndPaysItsPrize clicks btnStart once on LuckyMachineView and claims by deactivating the view. SlotPointShopTakesPointsAndWonPrizes spins three times through raw 20056 and 20057 messages. It then sends 20064 directly for exchange row 1 and checks PointShopItem.CheckItemState(2) as a static call. So the second test, which covers the more interesting flow, never touches a button. The gem feedback test inlays by sending 15808 with a MosaicGemstoneReq. The file's Gm helper also sends 61002 itself, and its doc comment sits above View by mistake.

I'll merge the slot machine tests into one, SlotMachineSpinsPayPrizesAndPointsBuyARow. It grants three tokens and waits for both the bag count and luck.stateResp. Then it opens the LaoHuJi prefab once. Each of the three spins clicks btnStart and waits for times == spin with a nonzero reward. It looks up the table row and records how many of that reward item the bag holds. Closing the view claims the prize, and the bag must rise by exactly row.reward.num2. Reactivating the view gets it ready for the next spin. Comparing against the recorded count, not using >=, matters because two spins can pay the same item. After the loop the token count must be zero.

For points, I won't wait on a bare threshold. I'll sum the point values of the won rows from dataOneArmBanditTbl and wait until exchangeResp.point equals that sum. That pins the 20063 accounting exactly. Next I click btnPointsMall and let the player loop run a couple of frames so the PointShopItem rows build. I pick the row whose _points label reads "30", click its btnExchange, and expect the points to fall by 30 and one more 900004 lantern. The test relies on the three spins reaching 30 points, as the old test's Pump on point >= 30 did. I should check the table still guarantees that.

The charm check moves from the static CheckItemState to the rendered state. The "10" row's btnExchange UIButton should be enabled exactly when prize 2 was among the wins. I run a couple more frames first so the row refreshes after the exchange. The merged test also needs a fresh NewActivityManager, probably because the points-mall panel touches it. I'll confirm that when it runs.

The gem feedback test will instantiate StoneView and click the first EquipedStoneItem named canEquipStoneItem(…). That is the bag gem a player taps. The test then waits for row 1 to become claimable. I'll drop the row 2 claim attempt and its p_state 0 assertion, and rename the test to FeedbackGemRowPaysAfterAGemIsInlaid. The claim itself stays GetStoneRewardReq(1), and its 5-potion payout is still checked. In the festival shop test, I'll remove the over-limit buys and the 800-coin assertion. The test is renamed FestivalShopBuyTakesCoinAndCountsTheBuy and keeps the single buy, the coin drop to 900, and buy_times == 1. Both dropped checks are server-side refusals that no button in these flows exercises. Whether they still need coverage somewhere else needs a look, and I shouldn't quietly lose them.

Finally, Gm becomes a one-line delegate to ServerItemsTests.Gm, so the GM path lives in one place. The stray comment goes too. The tests should pin down the token use, the exact per-prize bag gains, the exact point total, the 30-point exchange result, the charm-row enablement, and the gem inlay reached through the view.